The reward fade-in in Menu_LevelUpSc keeps the animation value in throwaway locals named TG, TG2 and TG3 before copying it into each colour's alpha. These names say nothing and make the fade logic harder to read. The code should be tidied so that behaviour stays exactly the same.

In the update loop over the animated rewards, iA.Anim is lerped toward 1 each frame. It is then copied into TG and assigned to the alpha of DiscrText. TG2 holds half of it for DiscrTextShadow, and TG3 repeats it for LevelText. Each of these locals is used once, straight after it is declared. The names are unclear and only add indirection. I'll assign iA.Anim, and iA.Anim*0.5f for the shadow, directly to each colour's alpha.

Unity colours are structs, so the copy-out, modify and write-back pattern through cO, cO2 and cO3 has to stay. Only the scalar temporaries go. The expressions are the same, so the alpha values and the _Blend call on levelBackPlate are unchanged. Related panels are getting the same kind of cleanup: redundant casts and unclear local names are being replaced. Nothing else depends on these locals. A check only needs to confirm that text, shadow and level-text alphas still fade to 1, 0.5 and 1 respectively.